Two problems on the create-character screen. The envoy's greeting sometimes names the wrong nation: if the player goes back, picks another nation and returns, the old nation's name is still shown. After the player presses create, entering the world sometimes does not finish, because loading stops when the screen closes during the scene switch. The greeting should always name the nation just chosen, and world entry should always complete.

The envoy text is built once in OnStart. It reads "nation_id" from PlayerPrefs, looks it up with NationMgr.instance.GetNationData, and formats "s_newbie_guide_word_1" with the localized name. The method at the end of the class already re-reads m_mainlandID and m_nationID from PlayerPrefs. That method probably runs each time the screen is shown, while OnStart probably runs only once, so a second visit keeps the first nation's text. I'll move the greeting into that method and use m_nationID, so the text matches the nation the rest of the screen uses. OnStart wraps its body in a try block. I need to check whether an empty or unknown nation id can return a null JsonTree in the new spot, where that try no longer covers it.

The world-entry problem comes from the "/userMgr/newRole" callback. It calls this XUI's own StartCoroutine on CityMgr.instance.EnterWorldAsync. A Unity coroutine stops when its owner's game object is deactivated or destroyed, and this screen is closed during the scene switch. I'll start the coroutine on GlobalManager.instance instead, which probably lives across scenes, and pass the same actorData and the "reset"/"new_actor" options. A test should choose one nation, then another, and check that the greeting names the second. It should also create a role and check that the world loads fully after the screen closes.